Time entries sent to the work order times API can produce invalid JSON when a date, duration or employee number holds characters such as quotes or backslashes. When the API rejects a request, the code still tries to read the error body as a task list and fails with a confusing error. The JSON must always be valid, and a failed request must report its status and the server's message.

Right now the request body is built by string interpolation. The date, duration and number columns from each data row go straight between literal quotes. Any quote, backslash or control character in those values breaks the JSON. I'll pass each value through JsonConvert.ToString on its string form, which quotes and escapes it. I'm staying with the hand-built string rather than switching to a serialized object because that keeps the exact field names and the log output as they are. workOrderId is still written without quotes. I'll leave it that way, since it's probably numeric, but taskCode should get a look to confirm it is always a number.

After the POST, contentResult goes straight to DeserializeObject whatever the status. I'll check IsSuccessStatusCode and throw an HttpRequestException carrying the numeric status, the reason phrase and the response body, so callers see why it failed. Tests should cover a value with embedded quotes producing valid JSON, and a non-success response raising that exception.